Redis queue consumers lose ground whenever a signal is missed. Items pushed onto a queue's list while nobody is subscribed stay there, and each later signal takes only one item, so a backlog never clears. One unreadable item can also disrupt the rest of the delivery. Each signal should take everything waiting on the list, and a bad item should only be logged. On the producer side, Redis handlers should share a single connection, and a send that cannot reach Redis should fail loudly instead of losing the message. Tests should pin all of this down.

Today `RedisConsumerHandler` subscribes to the channel named after the queue and treats each message on it as a signal only. On each signal it pops exactly one item from the left of the list with the same name. If items were pushed without a publish, for example while no consumer was listening, they sit ahead of whatever the next signal was for, and every later signal leaves as many behind. There is also no per-item guard around dispatch. A consumer that throws on one item, such as a payload that is not JSON, has no local handling or log that names the queue. I am changing the handler to loop the pop until the list is empty, and to wrap the dispatch of each item in a try/catch that logs "RedisConsumerHandler consumer exception for" plus the queue name. An item has already left the list by the time it fails, so logging and moving on is the only sensible choice. The existing comment that another subscriber may empty the list first still holds, because an empty pop simply ends the loop.

For the message tests, I want the Redis address in one place. The cache test reads `redis__Url` with a local default. I am lifting that into a static `Redis` field next to `Kafka` so that both the cache test and the new checks use it.

The existing test that sends a bad Kafka message and then creates a product is the natural place to add the Redis case. Before the create, I connect with a plain `ConnectionMultiplexer` and right-push two items onto "product-list" without publishing anything: "not json", then a create command whose code is a unique MISSED value. The create that follows probably publishes to that list as well, since the test expects a "product-list handled create of {next} by hana" line. Its signal then has to drain both stray items before reaching its own. That lets the test pin down three things: the exception log for product-list, the handled line for the missed code, and the handled line for the new product. Putting the bad item first also proves that one failure does not stop the drain.

The second concern is connection sharing and send failures, which lives in other files I still need to look at. I expect the connection to be registered as a singleton `AsyncLazy<IConnectionMultiplexer>` from Nito.AsyncEx, so every handler awaits the same multiplexer instead of opening its own. The test resolves it twice from one host and asserts both awaits give the same instance. I should check the producer awaits this shared connection rather than building another.

For the failure case, I start a host whose redis URL points at port 1 with a 500 ms connect timeout, resolve `IRedisProducerHandler`, and expect `SendAsync("product-list", "lost")` to throw `RedisConnectionException`. This requires the producer to let the connection error escape rather than catch and log it. The short timeout keeps the test quick. One edge case is that the lazy connection may cache its failure. That is acceptable within one host here, but it is worth a look in the registration.

Finally, the new test needs the Abstractions namespace for the producer interface and Nito.AsyncEx for the lazy type. The cache test otherwise stays as it is, apart from using the shared field.